The needs HUD bar assumes every need tops out at a hard-coded 100 when it works out how much of the bar to fill. If the needs maximum is defined anywhere else or ever changes, the bars will fill wrongly. The fill should follow the maximum that the needs state defines.

Right now the bar-drawing routine divides the need value by a literal 100f, clamps the result with Mathf.Clamp01, and multiplies it by the bar width. The needs logic probably keeps its own upper bound, so the HUD and that logic can drift apart. This is the same kind of duplication I'm removing elsewhere, where the waterskin helpers compare against the literal strings "VD_WaterskinFull" and "VD_WaterskinEmpty" instead of the NeedsItems constants. The smallest fix is to divide by NeedsState.Max and keep the clamp as it is. I'd rather do that than rescale values before they reach the HUD.

Values above the maximum still fill the full width, and values below zero still fill nothing. NeedsState.Max has to be non-zero, which I should confirm. The label still shows the rounded raw value with a "%" sign. The comment uses 0–100 as its range. Both are only accurate while the maximum is 100, so they need a look. A test should check that a value equal to the maximum fills the whole width, that half the maximum fills half, and that values out of range are clamped.